The test helper that right-clicks an object and waits for its context menu times out whenever the menu runs past the bottom of the screen, as long menus do. Tests should go ahead once the menu is laid out and its top is visible.

Today ContextMenu clicks the object with the right button, then waits until the menu's RectTransform is more than 100 units tall and both its bottom-left corner (corners[0]) and top-right corner (corners[2]) fall inside the screen rectangle. A menu that is tall, or that opens low enough to hang past the bottom edge, never meets that condition. The wait then fails even though the menu is ready and its first entries can be clicked. The new material editing tests on a dropped cube probably open such a menu.

I keep the height check, since it still tells a menu that is laid out from one that is not. I replace the two-corner check with a single test that the top-left corner, corners[1], is on screen. That is where the menu's entries start. I drop the right-edge requirement as well, so a menu clipped on the right also passes, which is a trade-off to accept. A test should pin down that a menu overflowing the bottom no longer stalls the helper, and that an unbuilt menu still fails.